When the app crashes, whether in the window's thread or anywhere else in the process, nothing tells the user. The error handlers build a description of the exception and then throw it away. Users should see that text in a message box so failures are visible and can be reported.

The two global handlers exist, but they do nothing with what they build. The first is the thread exception handler. When the exception object is an Exception, it formats `info` from the type name, message and stack trace and never uses it. Otherwise it calls `string.Format` and discards the result. The `AppDomain` unhandled-exception handler does the same in both of its branches. So a crash while the window paints passes silently. The fix is to pass each formatted string to `MessageBox.Show`. That keeps the existing text and the existing Exception/non-Exception split, and every branch now reports something. I'm not adding logging or a custom dialog, because a plain box is what the handlers clearly intended.

A test should run the entry point and throw once from the `ImageRender` window's Paint handler. It should then check that exactly one extra form, the message box, opens. That pins down the thread handler and confirms the handler shows the box exactly once.